When a hero is checked for battle, an expired hero is placed into the first empty unlocked temple slot, and only then does the code show the expired-hero message and return false. The hero stays in the slot even though selection is reported as failed. An expired hero should take no slot.

Right now, in the isChecked branch, the loop over _heroTempleCount finds the first empty unlocked slot, places the hero there and sets isChanged. Only after that loop do I test heroObject.state against EXPIRED_HERO, show SystemMessage_ExpireHero and return false. The caller takes false to mean nothing changed and probably restores the scrolled hero to where it was. The slot, though, already holds the expired hero, so the UI and the slot state disagree. The ordering is the cause. I could clear the slot again after placing it, but that means tracking which index was filled. It is simpler to move the expiry check in front of the loop, so an expired hero returns false before any slot is touched.

The same check-after-placement pattern sits in the other battle-window variants, so I apply the same reordering there, each keeping its own SystemMessage arguments. The else (uncheck) path does not change. A test should check an expired hero with a free slot and confirm that false comes back, the message shows and every slot stays empty. A valid hero should still go into the first empty slot, and when all slots are full the method should still return false.